On the employee termination form, closing the window without editing anything still brings up the "Do you want to save the changes" prompt under Mono. Only real edits should cause that prompt, so users are not asked to save data they never touched.

The save-check routine calls TermCrcyMgr.EndCurrentEdit() and then returns 1 as soon as dsTerm.HasChanges is false. Otherwise, when bPrompt is set, it asks whether to save. Under Mono every bound field is validated on close. A field bound to a Null column pushes its empty text back into the row, so the row becomes Modified even though it reads the same as before. HasChanges then reports true, and the user gets a prompt for nothing.

I would fix this after EndCurrentEdit and before the HasChanges test. For each ModifiedCurrent row in the EmpTermination table, I compare every column's Original and Current values by their ToString. If all of them match, I call RejectChanges on that row. Comparing as strings makes DBNull and an empty string count as equal, which is exactly the spurious edit. That approach is better than trying to stop the binding from writing the value. The catch is that someone who deliberately clears a field that was Null is also not counted as a change, and that result is acceptable. Rows that were added or deleted are left alone. A test should open and close the form untouched and expect no prompt, and a real edit should still prompt.